When a TrueMetrix Air meter is connected again after a disconnect, its event handlers stack up. Each fresh connect adds another ConnectionChanged subscription, and the characteristic notification handlers stay attached to the old characteristics. The result is duplicated workflow runs and readings. A reconnect should behave exactly like the first connection, with one subscription each.

Today ConnectBLE attaches BleDevice_ConnectionChanged whenever Gatt.IsConnected is false and never detaches it. So a second connect to the same BluetoothDevice fires the handler twice, and a third fires it three times. On disconnect, the finally block only calls PerformAdditionalDisconnectTasks. The cached characteristics valueChangedHandler2a52, 2a18 and 2a34 keep their CharacteristicValueChanged subscriptions. Their fields also stay non-null, so the next connection probably reuses stale objects instead of looking them up again. I'll remove the handler right before adding it, since removing one that isn't attached does nothing in C#. That is simpler than tracking a "subscribed" flag. In the disconnect finally block I'll unsubscribe from each non-null cached characteristic and null all three fields, so the next connection fetches and subscribes anew. The same fix goes into the ReliOnPremierBLU and ForaPremiumV10 classes, and their comments need updating to say "once per connection".

A test should connect, disconnect and reconnect the same device. It should check that one ConnectionChanged event runs the workflow once and that each record arrives once.